The tray assembly action types are spread over more than one enum. The outbound product transaction model checks its stored action type against one of them, and other models check against another. The check should use one shared set of action types, so that every model reads the stored integer the same way.

In the outbound model, a property returns true when the transaction type's stored TrayAssemblyActionType int equals Assembly or Reassembly of the TrayAssemblyActionTypes enum. The inbound model compares the same column against TrayAssemblyHelper.ActionTypeEnum.Read. It is moving to TrayAssemblyActionType.InFromTrayAssembly, so the single TrayAssemblyActionType enum is becoming the one source. I switch this comparison to TrayAssemblyActionType.Assembly and Reassembly and keep the int casts, because the column stays an int. I also keep the two-value condition and the true/false result as they are.

The risk is in the numbers, not the names. The column holds raw ints that were saved under the old enum, so Assembly and Reassembly in TrayAssemblyActionType probably need the same values they had before. I still need to check that, and to look for any other uses of TrayAssemblyActionTypes before it can go. A test should set the stored action type to each enum value and pin that only Assembly and Reassembly make the property return true.